The dialog test helper that writes the data file copies a hard-coded list of shipped settings. Whenever the real shipped settings change, the tests silently drift from them. The tests should append whatever the application actually ships, so they stay in step automatically.

WriteData writes the caller's lines first, because the first value found wins, and then appends a fixed block of settings. That block covers sections for Station, Global and Label, with keys such as PLCControl, Language, EnableErrorLogFile, ErrorBeepSound and a label for 1200351. The block is a hand-kept copy of what the application ships. If someone adds or changes a shipped key, the tests keep running against the stale copy. That can hide real defaults or miss new ones.

Instead, I read the shipped ini from the test's base directory with AppDomain.CurrentDomain.BaseDirectory and concatenate its lines after the caller's lines. The override order stays the same. This only works if the shipped file is copied into the test output folder. The project file probably needs a content item or a copy-to-output setting, and that still needs a look. A test should check that a caller line overrides a shipped value. It should also check that a shipped-only key, such as the label text, still comes through.